The Pro part of the tutorial has a coroutine called "EnterMainStep", but it only runs the Speed-Up Riders step: it spawns Mr. Mean and Dr. Evil and gives them their Speed-Ups. Nothing about it is a "main" step, so anyone reading the step list is misled. The code inside has similar problems. Variables that hold a single cycle's spawn position are named as if they were a list of power-up locations. The voice-file manager is just "af", and the first-play-through flag is called "initialStep". I want these names to say what the code actually does, with no change in behaviour.

Today the coroutine does several things. It marks the cycles as spawned and removes some of the player's walls. It then works out two spawn points from the powerUpSpeedUpCycle offsets, which are local to the player: x is right, y is up, z is forward. It spawns Mr. Mean and Dr. Evil there with the player's rotation. Finally it runs two rounds of SpeedUps, a quarter second apart, and stops early if the lesson leaves step 6. All of this belongs to the Speed-Up Riders step. The name EnterMainStep is left over from when it was probably the central piece of the lesson, and now it tells a reader nothing. The comment above it says "the main step Co-routine", which is no more helpful.

I'll name it the way the step list already names init callbacks: InitSpawnPowerUps, InitSpawnCyclesForShootWall and InitSpawnPowerUpsShootWall. It is passed as the init method of a TutorialStep in exactly the same way, so InitSpawnSpeedUpCycles fits that pattern. It also says what happens when the step starts. The alternative is to keep the old name and just fix the comment. I'm rejecting that, because the call site in the step list only shows the name, and that is where readers look. The comment will say that it spawns Mr. Mean and Dr. Evil for the Speed-Up Riders step.

Inside the coroutine, powerUpLocationsSpeedUp1 and powerUpLocationsSpeedUp2 are plural and mention power-ups. In fact each one is a single Vector3, the position where one cycle spawns. Renaming them to cycleSpeedUp1Position and cycleSpeedUp2Position pairs them with the cycleSpeedUp1 and cycleSpeedUp2 they feed. The array powerUpSpeedUpCycle is a serialized field, so I'll leave its name alone to avoid breaking saved inspector data.

In EnterShootWallIntroStep, "af" becomes voiceFiles, since it is the manager for "VoiceFiles_08". "initialStep" becomes firstPlayThrough, which is what the comment above it already explains. The condition MaxAllowedProStep < CurrentStep + 1 stays exactly as it is, and so do both places that branch on it. Only the name changes.

The class is partial, so the reference in the step list must be updated along with the coroutine. The compiler catches a missed direct reference. It would not catch a string-based StartCoroutine call or a reference by name from elsewhere. I still need to search the whole project for "EnterMainStep" before I'm sure nothing else depends on it. The comment in the step list that points to "the other part" for step 6 and the shoot-wall step should also be reworded while I'm there. The locals are private to their methods, so renaming them can't affect anything outside.

Nothing here should change behaviour, so the checks are about equivalence. The project has to compile. When the Speed-Up Riders step plays, both riders should spawn at the same offsets relative to the player, with the same names and colours, and get two Speed-Ups each. The shoot-wall intro should still choose the long lines on a first play-through and the short ones on a repeat, based on the same MaxAllowedProStep comparison. The same two voice files, indices 0 and 1, should be attached to the same messages.